DocumentModel exposes a method named SetConfigPath that does not set any path. It writes the current configuration to the given file. Callers across the forms read as though they change a location when they actually persist settings. The method should have a name that says it saves the config, so call sites are clear.

SetConfigPath(filename) just returns GetConfig().SaveToFile(filename). Every caller passes GetConfig().GetConfigFilename(), except the migration branch, which passes the new filename after ReadEncryptedConfig on the old path. The name suggests a setter, which misleads anyone reading ExportForm, SettingsForm or the startup expiry check. I'm renaming it to SaveConfigFile. I'm not adding a parameterless save on the config object, because the migration path really does need an explicit target filename. A plain rename keeps the behaviour and the bool return identical.

Since it is a public method on a sealed class, every call site has to move with it. Inside DocumentModel that means the migration branch, the expiry handling after GetRemainingCount() hits zero, and SetRemainingCount. Outside it, that means ExportForm, SettingsForm, LicenseActivationForm and the startup check. Tests need nothing new beyond confirming that SaveConfigFile still writes the file and returns SaveToFile's result.